The installation status values have different names in different action workers: not installed, missing, partially installed, upgrade needed, already installed and installed-and-matching. The Windows Installer worker should use the same status names as the rest of the agent. Its install and uninstall "no work needed" decisions must not change.

Today this method decides whether a package needs work. For uninstall, it returns true when the status is NotInstalled, PartiallyInstalled or NotApplicable. For install, it returns true only for InstalledAndMatching. The status enum is moving to one shared set of names: Installed, Absent, Incompatible, InstalledInDifferentConfiguration and NotApplicable. The feature checker and the download worker already move to that set. If this worker keeps the old members, it will not compile. Worse, it could match the wrong value.

I map each old name to its new one: NotInstalled becomes Absent, PartiallyInstalled becomes InstalledInDifferentConfiguration, and InstalledAndMatching becomes Installed. NotApplicable keeps its name. I keep the logic as it is and only change the names. Adding Incompatible to the uninstall list would change behaviour, so I leave it out. The mapping of PartiallyInstalled to InstalledInDifferentConfiguration still needs a check, to confirm it means the same thing. The comment still says "not installed, partially installed", so it may need new wording. Tests should pin down both branches. Uninstall returns true for Absent, InstalledInDifferentConfiguration and NotApplicable, and false for Installed. Install returns true only for Installed and false for Incompatible.